Copying a basketball HistoricalPerformance with its copy constructor loses almost everything. Only the state the base class handles comes across. The final flag, the performer id, games played and every per-game average (points, assists, rebounds, fouls, shooting splits, minutes and so on) are left at their defaults. Any code that clones a performance, for example to snapshot or modify it without touching the source, gets an object with blank stats. A clone should hold the same values as the object it was made from.

The copy constructor HistoricalPerformance(HistoricalPerformance clone) calls base(clone) and then has an empty body. Whatever the base copies survives, but none of the class's own state does. That covers the private _isFinal field, PerformerId, GamesPlayed and the whole set of per-game averages, from PointsPerGame through PointsInPaintPerGame. Every clone comes back with zeros, and probably a null or empty PerformerId, while looking like a valid object. That is worse than a crash.

My fix is to assign each member from the source inside the constructor body. I assign _isFinal through the field rather than any property, because a setter might be guarded once the object is final, or might not exist. The other members are assigned through their properties. If those setters have validation or side effects, they still need a look, but copying values that already passed validation should be harmless. I would rather not reach for reflection or MemberwiseClone. Explicit assignments match how a copy constructor chained to base is written, and they keep the copy easy to follow. I assume the per-game members are value types or immutable, so a shallow copy is enough. If any turn out to be reference types with mutable state, they need a deeper copy.

A test should build an instance with a distinct non-default value in every member, clone it, and assert that each member matches. It should cover the final flag in both its true and false states. It should also check that changing the clone afterwards leaves the original untouched. Any member added to the class later also has to be added to this constructor, and the test should catch it if one is missed.